The waveform's tick marks are spaced using a hard-coded 5 that is separate from the tick count, and each mark's two endpoints are computed in two different ways. Changing the number of ticks would then misplace them. Spacing should always follow the tick count, computed one clear way.

In the tick loop, the count comes from the local constant TICMARKS, but the spacing divides by a literal 5. The two endpoints of each mark also use different arithmetic. p1.X divides by 5.0 and truncates the result to int. p2.X truncates the product first and then does integer division by 5. Since width is probably an int, both forms give the same pixel for non-negative values, so nothing looks wrong today. The trouble is that the divisor is separate from TICMARKS, so changing the count would leave the marks spaced for five.

I'll use one integer expression, (i + 1) * width / TICMARKS, for both endpoints on the top and bottom edges. That keeps each mark vertical and drops the float round trip. Keeping the floating form would still need a cast and still duplicate the divisor, so it isn't worth keeping. The last mark still lands at WaveformX + width. A check should confirm the marks stay at the same x positions as now, and that each mark's two endpoints share an x for any TICMARKS.